The test dialog catcher answers a dialog by setting its result and closing it right away, inside its own timer tick. When answering a dialog opens another message, the test hangs or misses it. The program's own dialogs are also shut without their entries taking effect. Tests such as stopping the timer, which shows the time-spent dialog, need to answer a chain of dialogs and have the answers actually apply.

Today Timer__Tick walks the open forms and skips any form in Keep_ or any hidden one. For a new visible form it records the title and message in Shown, sets DialogResult from Answers_ (Cancel when the queue is empty) and calls Close, all inside the tick. A message raised while that dialog closes runs nested inside our tick, so the catcher cannot answer it. Closing by DialogResult also skips the OK button's handler, so a form such as frmTimerDetail never saves what was entered.

I add the form to Keep_ at once so later ticks skip it, then take the answer and apply it through f.BeginInvoke. The work then runs after the tick returns, and any follow-up message is caught on a later tick. When the answer is OK, the form has no msgbox_text field (so it is not a message box) and it has an AcceptButton, I call PerformClick so its handler runs. Otherwise I set DialogResult as before. Close is called after either path. Tests should pin the timer stop adding a row, the print options warning, and the Yes answer to the update prompt.